The gateway agent mishandles some control files. A key written without a value (for example a bare notes, senderName or scheduleDate line) makes parsing fail with an index error, which rejects the whole job. When a control file fails to load, the cleanup moves the wrong set of files to the exception directory, so the real attachments stay in the inbox. A cover-page setting from one control file can carry into the next one. Upload failures are logged and then ignored, so callers treat a failed send as a success. All of these should behave correctly.

When `ParseCtlFile` throws, the catch block logs the error and moves the control file to `_configuration.ExceptionDirectory`. It then loops over `_objCtl.FileName` to resolve and move each related file from the inbox. The files a control file actually brings with it are its attachments, held in `_objCtl.AttachmentFile`. So the cleanup probably walks the wrong collection. Attachments get left behind, or the wrong paths get computed. I'll loop over `AttachmentFile` and keep the path logic as it is. That logic adds `_configuration.InboxDirectory` when the name has no drive prefix, which it detects with `IndexOf(":\\") < 1`. A partial parse can leave `AttachmentFile` empty. That case is fine: the loop just does nothing.

Most of the parsing failures come from one pattern. Most keys' cases check `v.Length > 2` for the multi-part form. Otherwise it reads `v[1]` with no check at all. A line holding only the key, with no separator and no value, gives a one-element array, and `v[1]` throws an index-out-of-range exception. That exception reaches the outer catch and rejects a control file that is otherwise valid. The unguarded branches are in `Notes`, `TrackingValues`, `SenderName`, `SenderCompany`, `SenderAddress`, `BillingCode`, `RecipientName`, `RecipientCompany` and `ScheduleDate`. I'll make each one fall back to `string.Empty` when `v.Length` is not greater than 1.

I could skip the key entirely instead of storing an empty string. But for the list fields, `TrackingValues`, `RecipientName` and `RecipientCompany`, the values are probably matched to their partners by index, such as tracking key to tracking value, or recipient name to the recipient's other fields. If I dropped an entry, every later pair would shift out of line. Adding an empty string keeps the positions matched. For the single-value fields, an empty string is also what a present-but-blank value already produces, so downstream code sees nothing new. I haven't checked the cases I'm not changing, such as `recipientAddress` and `coverPageName`; they still need a look for the same unguarded `v[1]` read.

`_cpSet` is a static flag, and `ParseCtlFile` creates a new `GatewayObject` each time but never resets the flag. Once one control file sets it, probably through the cover-page keys, every later file in the same process inherits it. I'll reset it to false next to the new `GatewayObject`, so each parse starts clean. Other static state may have the same problem; I should check it while I'm in this method.

In the upload path, the catch around the file upload only calls `log.ErrorFormat` and carries on, so the caller never learns the upload failed. I'll add a bare `throw;` after logging. That keeps the original stack trace and lets the caller's own error handling move files or report the failure. I still need to confirm that every caller catches the exception. An unhandled exception would now stop processing, where before the failure was silently ignored.

Tests should cover these cases:
- A control file where each affected key has no value: it should parse without throwing and store empty strings.
- A tracking value with no value sitting between two valid ones: the list keeps its length and order.
- A control file that fails to parse: its attachment files end up in the exception directory.
- Two control files parsed in a row, the first setting the cover-page option and the second not: the second sees `_cpSet` as false.
- A simulated upload failure: the exception reaches the caller and is still logged.